The drawing helpers reached through Data.GlobalData.ChartMath have opaque two-letter names like rv, rt, re, rz and qj. That makes paint and hit-test code hard to read and maintain. They should carry descriptive names, and every call site across the visual elements should keep working.

In this method, after Bounds is deep-copied from LightSourceDir and the region is inflated, the element frame is drawn through ChartMath.rv. It takes the bounds, a zero Int16, EvtInfo, LC_Data, Data, ParentProj and GlobalContext. That name says nothing about what it does. The same helper is used elsewhere to draw an element's frame from a copied bounds with the same argument shape, so it should become DrawElementFrame. The siblings get names to match: rt becomes DrawElementHandle, re becomes GetRegionOffset, rz becomes DrawCharText, qj becomes DrawRegionEdges and sf becomes GetObjectValue.

This is a pure rename. I'm not using forwarding aliases, because keeping both names would leave the opaque ones in use. Arguments and their order stay exactly as they are here. Every caller has to move in one step, including the locals typed Bg that hold ChartMath, which now become VisualElement. Other callers of rv probably exist and still need a look. The test is simply that the project compiles and that frame rendering and hit-tests behave as before.